The lock cycle diagnostics screen no longer builds against the current shared APIs. Its calls to the overlay base constructor, the command factory and the device status helper still use argument names and options those APIs have dropped or renamed. Neighbouring diagnostics and locker code is being brought up to date at the same time. I want this view model to compile again and behave as intended. Start and Stop should follow whether a test is running, and button presses should still be logged. The tool should show "test in progress" during cooldown and have it cleared afterwards.

The view model passes its close callback to the overlay base under the name `closedCallback`. It builds Start, Stop and the overridden Cancel command through `Info.CommandFactory.Create` with `defaultWriteToFile: true`. In `SetToolStatusToIndicateTestState` it calls `DeviceStatusHelper.UpdateDeviceStatusState` using named arguments such as `transmitHardwareCommandResult`, `state`, `deviceInfo`, `toolId`, `replacePendingState`, `returnToolStatus` and `restoreTabletLastReportedToolStatus`. The helper's current signature takes `currentStateShouldHaveStatus`, `statusType`, `info`, `deviceToolId`, `logCurrentEmployee`, `systemNotes` and `saveEventLogs`. None of the old names match, so this file fails to compile. The factory's logging flag is now `writeToLog`, and the base constructor's callback parameter is probably `onFinishedCallback`.

The fix is to rename the arguments, not to add overloads or shims that accept the old names. Other callers, including the lock fail dialog, the locker hub and the diagnostics VM, are moving to the same names. Keeping two spellings alive would only spread the drift. The `CancelCommandCreate` override keeps its own `defaultWriteToFile` parameter because that is the base method's signature. It already ignores that value and always logs, so I pass `writeToLog: true` and keep that behaviour.

The status call needs real thought, because three of the old options have no equivalent. `replacePendingState`, `returnToolStatus: null` and `restoreTabletLastReportedToolStatus: true` were meant to restore the previous status once cooldown ended. The current helper appears to work by presence. It checks whether the tool already has the status, then adds it or removes it depending on `currentStateShouldHaveStatus`. Passing `isInCoolDown` as that flag should therefore add TestInProgress during cooldown and clear it afterwards. I still need to confirm that clearing it leaves the tool in a sensible state and not a stale one.

For `logCurrentEmployee` I pass `true`, matching how the locker hub is converting its old `logEvent: true`. The helper is also gaining a default of `false` for that parameter, so shorter call sites elsewhere keep compiling. `ToolId.Value` is still dereferenced without a check, as before. I am not changing that here, but the test should run with a configured tool ID.

Beyond the build passing, a test should pin down four things. Start is enabled only while `TestActive` is false, and Stop only while it is true. Cancel is disabled while a test is active. All three commands write to the log. Calling `SetToolStatusToIndicateTestState(true)` applies TestInProgress to the device's tool, and calling it with `false` removes it. Calling it twice with the same value should not duplicate the status, which the helper's "already applied" check should cover. Finishing or closing the overlay must still invoke the callback passed as `closedCallback`.